The blender mush drag system is hard to follow because its local names say nothing about what they hold. The blender component captured for each blender entity is called `item`, each outside food in the loop is `element`, and the hovered inventory entity passed to the subscription is `x`. The comments already talk about "the blender" and "outside food", so the code and the prose do not match. I want these locals to have names that say what they are, so the nested subscriptions can be read and reviewed more easily. Runtime behaviour must stay exactly the same.

The system subscribes to blender entities being added. For each one it takes the `BlenderComponent` and finds an `AbsorbComponent` in its children. It then wires up begin-drag, end-drag and inventory-hover handlers for every mush entity and inventory entity. The blender component is captured by many closures nested three deep. Today it is named `item`, so a reader has to scroll back to the declaration to remember that `item.Percent`, `item.CurrentCapacity`, `item.TargetCapacity` and `item.targetColor` all belong to the blender. The same goes for `element` in the portion-counting loop over `OutsideFoodComponentCollection`, and for `x` in the `InventoryEntity` subscription that sets `dragComponent.Release`.

The cause is naming only. The logic is fine. The comments already use the domain words, for example "The blender is emptied while dragging" and "One portion per Mush piece of each outside food", so the code should use the same words. I am choosing `blender` for the component, `outsideFood` for each `OutsideFoodComponent`, and `hoveredInventory` for the entity coming out of `InventoryEntity.DistinctUntilChanged()`. That last one is the inventory the pointer is over, which is exactly what decides `Release`.

I considered doing more at the same time: pulling the nested lambdas out into named methods, or naming the discarded `_` parameters. Both would touch control flow or subscription wiring, and both would make the review much harder than a plain rename. A rename of locals and lambda parameters cannot change what is captured or when, so it is the safest first step. `mushComponent`, `dragComponent`, `absorbComponent`, `lastCapacity`, `ingredient` and `IngredientList` already read well, so I am leaving them alone.

The main risk is a name clash. Inside the `InventoryEntities` subscription there are already `inventoryEntity` and `inventory`, so `hoveredInventory` does not collide there, and it sits in a different lambda anyway. `outsideFood` is scoped to the foreach and should not shadow anything, but I need to check that nothing named `blender` or `outsideFood` exists as a field or outer local. If one did, C# would either reject the lambda parameter or silently point at a different value. I also have to make sure every use of `item` is renamed. That includes the `AddTo(item.Disposer)` calls on each subscription, including the ones in the inventory pointer-enter and pointer-exit handlers. If one were missed, it would fail to compile once the declaration is renamed, so the compiler catches it. `TryAddMushToInventory` is called with the blender as its first argument. Only the argument name changes, so that method's signature stays as it is.

Nothing else in the file needs to move. The begin-drag filter still checks the prefab, `Percent >= 1` and `Speed <= 0`. Capacity is still split by `mushCount`, and it is still restored on a failed drop. The colour is still reset on success, and `OutsideFoodComponentCollection` is still cleared on success. Since these are all locals, no other file should depend on the old names, though a quick search for references is cheap.

For verification, the build succeeding is the main guard. Beyond that, any existing test of this drag flow should pass unchanged, covering at least three cases. Two plain foods plus one holding three Mush pieces should produce five portions. With a capacity of 6 and five portions, each slice volume should be 1.2. A drop that misses a slot should restore `CurrentCapacity`, restore `TargetCapacity` and set `Percent` to 1. If no such test exists, adding one that pins these values would confirm the rename left behaviour untouched.